In the free roam menu, refreshing only the strings, as happens on a language change, empties the weather button's list of weather names. The list then has length -1 and no weathers show. A language refresh should keep the weathers for the current area, translated into the new language.

Right now the Weather case in CustomButtonFreeRoam's refresh skips building the list when onlyRefreshStrings is true. The existing comment admits that this leaves the weather list empty and makes the length -1. Other parts of refresh probably rely on the strings being rebuilt, and a language refresh is exactly when the translated names matter. I could add a separate path for a language change, but this case writes nothing. It only reads the weathers for the current area and adds each one's lowercased name from Location.GetWeatherString. So it is harmless to run it on a strings-only refresh as well. I will drop the guard and update the comment.

The free roam menu test should pin this down. After a normal weather.Refresh(), it calls Refresh(onlyRefreshStrings: true) and checks that stringList.Count still equals the number of weathers for Finland. I am assuming stringList is cleared at the start of each refresh, so the second call does not double the count. That still needs a check in the code above the switch.